In CompositeTutorialMessage, the tutorial checks for kitchen upgrades use bare numbers (2 in OnSpoiled, 0 in the message-7 check), so nobody can tell which upgrade is meant without looking elsewhere. Those checks should read as the named upgrades, keeping the same behaviour.

Two tutorial conditions ask UpgradesManager whether a kitchen upgrade is owned. OnSpoiled passes index 2 to GetKitchenUpgrade before it sets m_endEvent to OnSpoiled. The other check calls Achieve when m_currentMessage is 7 and both params are zero, and it passes index 0. These magic numbers hide intent, and if the upgrade order ever changes they break without any warning. KitchenUpgrade.Type already names the upgrades, so I'll cast its members to int: DustBin for the spoiled-item check and Autofill for the message-7 check. GetKitchenUpgrade still takes an int, so leaving its signature alone keeps every other call site working.

The one thing to confirm is that DustBin really equals 2 and Autofill equals 0 in the enum. If they don't, behaviour changes, so I'll check the declaration before committing. A simple test would assert those two enum values and confirm that OnSpoiled still sets m_endEvent only when the dustbin upgrade is owned.